Enum types and shared helpers in GENOMA.Modelos are split across separate namespaces (Enums, Base.Enums, Util). We want them in one place that code can call by name, such as Enums.FuncaoTokenCloudApi. Every consuming file must keep compiling and keep using enum names unqualified.

This file pulls in GENOMA.Modelos.Enums, GENOMA.Modelos.Base.Enums and GENOMA.Modelos.Util as namespaces, and many others in BLL, DAL and UserInterface pull in GENOMA.Modelos.Enums and GENOMA.Modelos.Util. Once enums and helpers become nested members of static classes named Enums and Util under GENOMA.Modelos, those namespace imports stop resolving. Fully qualifying every reference would touch far more code. Switching each import to a using static directive on the new class brings its nested enum types and static helpers back into scope, so method bodies stay as they are. Both of this file's old enum imports now point at the same class, so the directive appears twice. That is redundant but harmless.

Folding Base.Enums into the same class could clash with an enum of the same name, which still needs a look. Enum member values must not change, because they may be stored in data. The main check is that the whole solution still builds and that behaviour tied to enums is unchanged.